The periodic emergency light poll never seems to ask for converter failures. Converter monitoring and the ballast data are requested, but the failure state does not appear to be refreshed, so displayed failures can go stale. Every poll should request detection, converter failures and converter monitoring, then the ballasts.

In the gateway's emergency update request, two requests are built next to each other. The second has 0xE2 as its second data byte, which is converter monitoring. The first, access1, is probably the converter failure request, but it is never passed to cTORRILOR.AddAccess. Only access2 is queued, so it looks like a forgotten line rather than a design choice. The fix is to queue access1 with the same priority directly before access2. That keeps the order detection, failures, monitoring, then the ballast requests made four at a time. Putting it anywhere else would break that sequence.

The test should pin the queue contents and their order, not just the return value. I call RequestEmergencyLightUpdates with LOW priority and a null token. I then read the demo gateway's low priority queue and compare the extended configuration bytes of the first four entries: 07-00-DC, 07-00-E1, 07-00-E2 and 07-00-DD-00.